The pyramid's side triangles currently wind the opposite way from its base. Seen from outside, the sides come out inward-facing, so back-face culling hides them or lighting treats them as facing in. The pyramid should be a closed shape with every face wound outward, the same way the base is.

The index builder fills two halves. The first half is the base fan: corner i, then corner (i + 1) % iSize, then the base centre at index iSize. The second half reuses the same edge order, i then (i + 1) % iSize, but closes on the apex at iSize + 1. The apex sits on the opposite side of the ring from the base centre. Walking an edge in the same direction toward it therefore flips the normal, so every side winds opposite to the base. The fix is to swap the first two indices of each side triangle so the edge runs the other way. The modulo wrap stays in place. I keep the apex as the third index, which leaves the layout and the index count untouched. The code that looks like the other primitive with iSides probably has the same mistake and needs the same swap.

A test should go over every triangle of Pyramid(0.5f, 2). For each one, it checks that the cross product of the two edges points away from the origin, meaning its dot with the sum of the three corners is positive. That pins down outward winding for the base and the sides together.